When a download starts and the destination file already exists but is small, the file is deleted, yet the download still resumes from the old offset as if the bytes were on disk. The result is a broken or incomplete file. The log line also misstates why the file was deleted. Separately, any proxy a subclass sets while customizing the request is overwritten.

When the destination file already exists, the setup code deletes and refreshes it in one branch. The trace message says the file was larger than 10kb, which probably has the comparison backwards. The real defect is that `CurrentSize` keeps the old length after the delete. Later, the request builder sees `CurrentSize > 0` and calls `AddRange((int)CurrentSize)`. The server then sends data from the middle of the file into an empty file. I will reset `CurrentSize` to 0 right after the delete and correct the message to say "smaller". I won't rely on some later code path to recompute the size.

In the request builder, `request.Proxy = Proxy` runs after `ModifyRequest(request)`. So any proxy a derived class sets in that hook is silently replaced. I will assign the proxy before calling `ModifyRequest`, so the default still applies but the hook has the last word. The range header is unaffected, because it still comes after both.

The `Edapi.Exceptions` import appears unused here, so it can go. That needs a build to confirm. A test should start a download with a small leftover file and check that the request carries no Range header and the file ends up complete. It should also check that a proxy set in `ModifyRequest` survives.